When the last extremum of a cut changes sign, it starts a run of its own, and that run is dropped. No later sign change comes to close it, and the end-of-input handling only emits a run that the last extremum continues. For example, if the belt edge is the last extremum and stands alone, each cut reports only three rising edges. A lone final extremum should be reported like any other run, with its position and its signed value.

Inside the loop over the sorted extrema, a run is emitted into hv_P_Rows_ and hv_P_Columns_ when a sign change closes it. There is also a special case on the last index (hv_I_ equal to the length of hv_Y_Values_ minus one), but it only covers a run that the last extremum continues. If the last extremum flips the sign, it opens a new run in hv_Tuple1_ and hv_Sorted_Tuple_ and nothing closes it. The existing comment even says that nothing after the loop emits a pending run. So a final single-element run is silently lost. I'll fix that after the loop. If the index is still the last one and hv_Tuple1_ has exactly one element, I append hv_Sorted_Tuple_ to the rows and hv_Tuple1_ to the columns as they stand. A one-element run has nothing to reduce, so emitting its own position and signed value is right. Requiring length one keeps this from double-emitting a longer run that the in-loop last-index branch already wrote out.

I'll update the in-loop comment to say where the lone run is handled. The sibling implementations have the same structure, so they get the same guard and comment to stay consistent; there the names are GroupValues/GroupPositions and check/GoodResults. A test should draw a profile where the belt edge is the last extremum and alone, for both sorted and unsorted detection. It should check that one cut is found and that all eight edges land within one pixel of their expected positions.